Several local names and one comment in the room tool's main form say something other than what the code does, and that misleads anyone reading or changing it. In `ShowEula`, `recallResult` actually records whether the EULA was accepted. The regex `ipAddressPattern` is used to pull the Tesira version from a log line. The success-text constant `tesiraSuccesss` is misspelled. `didTelnet` holds the device's current telnet state, and a comment mentions a "ProSesssion" connection. I want names and comments that match what the code does, so the deploy and telnet logic is easier to follow. Behaviour must stay exactly the same.

The code works; the problem is how it reads. `ShowEula` starts a flag as true and sets it to false in two cases: the eula.pdf file is missing, or the dialog returns `DialogResult.Cancel`. It then returns the flag. The name `recallResult` says nothing about that, while the value plainly means "the user accepted". The version parsing declares `ipAddressPattern` as four dot-separated digit groups and matches it against `parts[3]`. The comment next to it already says it is pulling the version from the start-of-run line, so the name contradicts the comment and its only use. The deploy path checks the output for the constant `tesiraSuccesss`, which has a stray "s".

The telnet block is the one where the name can push someone into a wrong change. `didTelnet` is filled from `dev.Telnet` for the device at `serverIpAddress`, so it is the device's current telnet state. Nothing is done when it is set. The existing comment explains that `TelnetState` is the flag meaning this tool turned telnet on earlier. With `didTelnet` beside it, the condition `!didTelnet && !TelnetState` reads as two flags about our own actions, which is wrong. Renaming the local to describe the current telnet state makes the condition read as intended: telnet is off now, and we did not turn it on. The comment above the `Task.Run` also mentions a misspelled "ProSesssion" connection. It should say plainly that this tries a Text Protocol session over telnet.

I am keeping this to renames and comment text. The code suggests tidier changes, such as folding the two `Single()` lookups on the same device into one query, or reorganising the EULA flow. Either would change behaviour at the edges. Today the first `Single()` throws for zero or several matching devices, and the surrounding catch turns that into `Configured = false`. I don't want a naming cleanup to move that failure point or change the exception path. The regex literal and the success string literal stay exactly as they are. Success is recognised only by that exact text in the deploy output, so only the constant's identifier changes, not its value.

All of these are method locals or local consts, so the renames should stay inside their own methods. I still need to search each method for any other use of the old names that I might miss, especially `didTelnet` further down the telnet block and `recallResult` in the `else` branch of `ShowEula`. I'll leave `TelnetState`, `labelTesiraVersion` and the device properties alone; they are not part of this.

Since nothing should change in behaviour, a test should pin the existing outcomes. `ShowEula` returns false when the file is missing or the dialog is cancelled. A start-of-run line still fills the "Tesira Version" label with the four-part value. Deploy output containing the exact success sentence is still treated as success. Telnet is switched on only when the device reports it off and `TelnetState` is false.